The job-tracking host builds its container scope and hands it to the OWIN startup, but it never actually listens on its configured URL. When enabled, the service should start serving HTTP at that URL so that its controllers can receive requests.

Today the constructor sets up an Autofac lifetime scope and assigns it to `_startup.container`, so controllers would resolve from the host container. Nothing ever opens an HTTP endpoint, though. The service is configured with `_url` and an `_isEnabled` switch, but no web app is started. I want a `Start` method that does nothing when `_isEnabled` is false. Otherwise it logs the URL to the console and self-hosts with `WebApp.Start` using `_startup.Configuration`. It keeps the returned disposable in `_server` so that a stop or dispose path can probably tear it down later. That path still needs a look.

I name the HttpListener server factory explicitly rather than relying on discovery, so the host doesn't depend on which assemblies happen to be present. After starting, I remove the "HostingTraceListener" trace listener, because that Entlib listener throws. A test should check two things. First, `Start` is a no-op when the service is disabled. Second, when enabled, the server starts on `_url` and that listener is gone afterwards.